When a character switches to a different model, the body target that other systems aim at is placed using the capsule height from before the switch. Its height therefore matches the previous model, or the default capsule on the first model. For a 1.6-tall model the target should sit at 0.8, but it ends up at the old model's half-height. The body target should always sit at half the capsule height of the model that is current after the switch. Model cycling and the rest of the character's model behaviour should stay as they are.

`OnCharacterCycleModelChanged` sets `VirtualTargetBody.localPosition` to half of `Motor.Capsule.height`. It does this first, then raises `OnCurrentModelChanged`, then calls `InvokeCycles`. The capsule is probably resized to the new model's `colliderCapsuleRadius` and `colliderCapsuleHeight` by something that listens to `OnCurrentModelChanged`. If so, the body target is computed from the stale height, which explains a target that is one model behind. I still need to confirm where the resize happens, but the symptom fits that order.

The fix is to raise `OnCurrentModelChanged` first and place the body target afterwards, still before the cycle listeners run. That keeps the documented rule that the plain event fires before the cycle listeners. It also means cycle listeners that read `VirtualTargetBody` see the updated value. I could instead read the height straight from the current model's settings. That would duplicate the capsule logic and could disagree with whatever the motor actually ends up using. Computing from `Motor.Capsule.height` after the resize keeps one source of truth. The comment needs rewording to match the new order.

A test should pin down the whole model flow, not only the target height. Models are created as inactive children of the view, in the given order. After the first step the first one is current and active, the capsule is (0.3, 1.6), and the body target y is 0.8. `ModelNext` activates the second model, deactivates the first and applies (0.5, 2). Calling `ModelNext` again wraps back to the first. Finally, disabling the current model's `Animator` after some running time should turn the motor off, so a move request leaves `TransientPosition` unchanged. That last part guards behaviour around the model that I don't intend to change but want locked in.